Under Mono, the stem default values dialog misbehaves in two ways. Suppose the cursor sits on a later row of one DBH-class table and the user picks another table in the tree. The grid then lands on a row the new table lacks, or leaves a stray new row behind. Removing tables can also fail. A new table can be given a name that an existing table already has. Switching and removing tables should behave as on Windows, and every new table should get a unique name.

XMLtoDataGrid currently swaps bindingSource1.DataSource to the selected table, or to null, and only then sets dgvDBHClass.DataSource to null and back to bindingSource1. That rebind is needed because Mono's grid does not follow a change of the binding source's data source. The trouble is that during the swap the grid is still bound, so Mono tries to keep its current cell at the old list position, which the new list may not have. Mono's grid also adds a row to the table as soon as the new-row line is entered, and with the cursor still there that row stays in the table. My fix is to clear CurrentCell first, which cancels that untouched new row the way Windows does. Then I unbind the grid before touching the binding source and hand it bindingSource1 again at the end, once the source holds the table or null. The empty case, where no node is selected after removing every table, goes through the same path. A test should switch tables from row 2 and check that the second table still has one row and the first keeps 3. It should also remove both tables and confirm that none remain.

The new-table naming uses "StemDefaults_" plus ds.Tables.Count. That name becomes both the tree label and the StemDefaultsID. After a removal the count can equal the suffix of a table that still exists, which gives a duplicate. I'll start at the count and increment until ds.Tables.Contains finds no table with that name. A test should remove a table, add one, and check that all names are distinct.